In the dialogue comprehension activity, the learner should get a multiple-choice question built from the content's answers: exactly one correct answer plus up to the configured number of wrong ones. The choices should be shuffled when the ShuffleChoices behaviour is on, and kept in content order when it is off. The solution must not travel to the client with the question. When the learner picks a choice, it has to be graded against the order that was actually displayed. Today none of this is in place, so the question cannot be built or graded reliably.

Today the comprehension class has the step that marks the item done (ItemsDone = 1) and returns the correct answers, but it has no presentation logic of its own. Building the question is probably left to a base behaviour. That behaviour knows nothing about distractor counts, the shuffle flag, or hiding the correct indexes, and I still need to check what it currently returns. The grading side has no code that maps a chosen position back to the content. So even if the choices were reordered, a correct pick could be scored as wrong.

I'll override GetSubActivityPresentation. It loads the sub-activity data and fills the instruction. It throws InvalidContentException with "No correct answer found" when CorrectAnswerIndexes is empty. It then asks CollectionMixer.ChooseAndShuffle for one correct answer plus a number of distractors. That number is the smaller of the WrongDistractorsNumber behaviour and the count of wrong answers actually available, so content with too few wrong answers degrades gracefully instead of failing. When ShuffleChoices is 0, I sort the kept indexes back into ascending content order rather than writing a second selection path. That way the same code chooses which distractors to keep either way. The kept order goes into the presentation data as a MixCollectionIndexes. I then rebuild the sub-activity from it, clean the transcriptions of every locution, and clear CorrectAnswerIndexes on the copy that is sent.

Storing the mix matters more than the shuffle itself. The grader must see the same answers in the same positions the learner saw, and recomputing a random choice at grading time would not give that. The expression activity, which changes alongside this one, also stores an order, but it is the identity order, since its expected reply stays at index 0. Comprehension needs a real selection, so it can't share that approach. In the shared dialogue base I'm adding a virtual BuildSubActivityWithPresentationData that reorders Answers according to the mix and drops answers left out. The comprehension override calls it, then rewrites CorrectAnswerIndexes to displayed positions. For example, a mix of {2,0,1} with correct {0} gives a displayed correct index of {1}. The base also gets an empty ComputeActivityData, because dialogues have no activity-wide data.

For grading, I'm adding a protected GetMistake that takes the presentation data and an AnswerIndex. It calls RebuildSubActivity, so the correct indexes it checks come from content mapped through the mix, not from the cleared copy the client received. An index below 0, or at or beyond the number of displayed answers, raises InvalidUserAnswerException with the received value and the valid range. A correct pick sets ItemsCorrect to 1 and returns a Mistake of type NoMistake. Anything else sets ItemsCorrect to 0 and returns a MistakeChoices of type WrongChoice carrying the wrong index. The public entry point that checks the user answer and handles no reply is probably where this helper gets called, and that still needs a look.

There are a few edge cases. When the content lists several correct answers, only one is kept, and per the intent it is the first. I should confirm that ChooseAndShuffle really takes the first when asked for one. Clearing CorrectAnswerIndexes has to happen after BuildSubActivityWithPresentationData, or the mapping would run on an empty list. The file needs the System, System.Collections.Generic and Presentation namespaces for Math, List and the presentation types.

Tests should pin several things down:
- The mix-to-displayed mapping, using the {2,0,1} example.
- That the number of choices equals one plus the smaller of the distractor setting and the number of wrong answers.
- That the kept indexes come back ascending when ShuffleChoices is 0.
- That the presented sub-activity has no correct indexes and that content without a correct answer throws.
- That GetMistake returns NoMistake, WrongChoice with the right index, or throws for an out-of-range index.